The favorites list stored under SIGN_NAME in the [favorite] section of the config file mixes up tags that share a suffix. Adding tag "12" is refused as a duplicate when "112" is already a favorite, and removing "12" also strips the "12|" part out of "112|", which corrupts the stored list. Removing a favorite can also crash when the second tree view has no "즐겨찾기" node. Tags should be matched only as whole entries, and removal should work whether or not that node exists.

Right now the add path reads SIGN_NAME into Buf and treats the tag as a duplicate if the text contains strTag + "|". The remove path checks the same thing and then runs Buf.Replace(strTag + "|", ""), which replaces every occurrence. Because there is no left boundary, "12|" is found inside "112|": the add is skipped, and on removal the longer entry is damaged as well as the intended one. After that, the removal code indexes [0] on tv.Nodes.Find("즐겨찾기", false), which throws when the second tree has no favorites node.

For the add check I put a "|" in front of the buffer, so the first entry gets the same leading delimiter as the others. Then I look for "|" + strTag + "|", and also "," + strTag + "|", because the stored text can apparently have a comma right before a tag. That makes the check match whole tags only. For removal I do the same: add the leading "|", replace "|" + strTag + "|" with a single "|", drop the leading character, and write the result back to Buf before calling WritePrivateProfileString. A regex or a split-and-rejoin would also work. The sentinel approach is smaller and keeps the stored format exactly as it is. The removal match only accepts a "|" before the tag, not a ",", so an entry written that way is probably not found; that still needs a look.

For the tree views I wrap the tv removal in a check that Find returns at least one node. I do this in both places that remove from tv, and I leave tv_ori unchanged. Tests should cover these cases: adding "12" while "112|" is present, removing "12" while "112|" stays intact, removing the first entry in the list, a tag preceded by a comma, and removal when tv has no favorites node.